FilledName is supposed to accept only letters (including accented ones and ñ), ampersands and whitespace. Today it accepts any text that fits the length limits, so a name like "Ana2" goes through. Names with digits or symbols should be rejected with an invalid-format error.

FilledName passes the character class [A-Za-záéíóúñÁÉÍÓÚÑ&\s]* to Filled. There are no anchors, and the star can match an empty run, so a regex IsMatch on that pattern succeeds on any input. The existing comment says as much: in practice only the min and max lengths are enforced. The fix is to anchor the pattern with ^ and $ so the whole value must consist of allowed characters. I'm keeping the star rather than switching to a plus, because emptiness and minimum length are already the job of the length check. I also drop the comment, since it no longer describes the behaviour. One edge case: \s includes tabs and newlines, so those still pass. Also, $ in .NET allows a trailing newline, which is probably harmless here.

The test should confirm that "José Ñuñez & Hijos" passes and that "Ana2" throws GenericException with code INVALID_FORMAT. I'd also cover VerifyName with "Ana#". VerifyName probably routes through the same pattern, but I still need to check that.